The supervisor menu adapter looks up its title and icon views by raw integer IDs instead of the generated resource constants. Those numbers can change whenever resources are regenerated, so lookups may silently hit the wrong view or return null. Lookups should stay correct across resource changes.

In GetView, the supervisor row inflates LvSupervisorMenuRow and sets the title through FindViewById with the literal 2131297330. The other rows set or hide the icon through the literal 2131298030, using SetImageResource when employee.ImagePath has a value and otherwise setting Visibility to Gone. These numbers are what the build generated at some point. They are not stable, and adding or removing any resource can shift them, which breaks the lookup without any compile error. I'm replacing them with Resource.Id.supervisor_menu_title and Resource.Id.action_menu_icon. That way the compiler resolves the ID and fails loudly if the view is renamed or removed. The null-ImagePath branch that hides the icon keeps its behaviour.

Other screens have the same problem: the contact detail views and the employee list's exceptions icon and checkbox tag key. I'm fixing those as well. The tag key becomes Resource.String.employee_list_check_tag, which must be a real resource ID for SetTag. I still need to confirm that each named ID exists in the matching layout. A test should inflate both row types and check that the title is set, the icon is set when ImagePath is present, and the icon is gone when ImagePath is null.